Looking up where an existing junction points never works: the target lookup in the junction service always returns null, even for a valid junction created by the same service. Callers that need to check or repair links therefore cannot tell where a junction goes. The lookup should return the real target folder path for a junction. It must also not hang when the folder listing is large. Separately, the helper processes launched to create, remove and inspect junctions are never disposed, so their handles leak. They should be released after each call.

The lookup currently runs cmd.exe with dir on the junction path itself. That lists the contents of the target folder, not the junction entry, so no line describes the junction. The code also searches each line for "<<JUNCTION>>", but dir prints the type as "<JUNCTION>" with single angle brackets. Even on the right line the text after the marker would be the name followed by the bracketed target, not a clean path. Both faults together explain why the method always falls through to null.

I will list the junction's parent instead, with /AL so only reparse points appear. That keeps the output short, and the junction shows up as "<JUNCTION>  name [target]". I normalise the path with GetFullPath and TrimEndingDirectorySeparator so that a trailing slash does not make GetFileName return empty. Then I build a marker of a space, the name, a space and an opening bracket. I accept a line only if it contains both "<JUNCTION>" and that marker, which stops a sibling junction whose name merely begins with ours from matching. Splitting on the marker and trimming the closing bracket gives the target. I considered walking the API via reparse-point reads, but the existing code is already built around cmd and EnsureShellSafePath, so staying with dir keeps the change small.

The order of reading and waiting matters. Right now WaitForExit runs before ReadToEnd, so output larger than the pipe buffer would block dir forever. I read stdout to the end first, then wait. Each Process gets a using declaration, here and in the create and remove methods, so the handles are released. An edge case that remains is a name that itself contains " [" or a target containing "]" at the end. Another is a junction at a drive root, where GetDirectoryName returns null. These probably deserve a later look. Locale-dependent dir output is also a risk, but the "<<JUNCTION>>" token was already assumed.

A test should create a junction, then check that the lookup returns exactly the target path, with and without a trailing separator on the input. It should return null for an ordinary directory. It should also pick the correct target when a sibling junction has a similar name, such as "foo" and "foo2".